Code throughout the app uses the game-state manager through static calls on GameStateManager. The marketplace state's lightning-sale equip check and its user-report push should instead go through the shared Services access point, like RewardWheelManager already does. This keeps every caller on one consistent path.

In the marketplace state, two places call GameStateManager statically. One is the check that skips the equip prompt during a lightning sale or for a temporary avatar. The other is OnReportReady, which pushes State_UserReporting with the DataReport. Other states and deep-link routes are moving to Services.GameStateManager, which matches how Services.RewardWheelManager is already reached. If this file is left behind, the codebase keeps two ways to reach the same manager, and that is probably blocking work on the static entry point. I only change the receiver. The HasState check, the IsTempAvakin condition and the Push arguments stay exactly as they are.

Other static call sites across the project still need a sweep so nothing is missed. OnReportReady is static, so Services has to be reachable from a static context, which it appears to be elsewhere. A test should confirm two things. First, the equip prompt is still suppressed while State_LightningSale exists. Second, a report callback still pushes State_UserReporting with the same data.